Across the provider code there is a lot of redundant noise. There are casts that add nothing, such as (object?) and (object) on arguments to AddOrKeepUntyped, and temporary variables that are assigned and returned at once. This clutters the code and triggers analyzer warnings. It should be tidied up without changing behavior.

In the OData URL filter construction, the catch block records diagnostic context into x.Data through AddOrKeepUntyped and then rethrows. The two calls cast urlBeforeFilters to (object?) and needsQuestionMark to (object). The method is "untyped", so it probably takes an object-typed value. If so, the cast adds nothing and the compiler converts or boxes implicitly. Before dropping the casts I still need to check that AddOrKeepUntyped has no generic or typed overload that the bare argument would bind to instead. Otherwise the chosen overload, and so what ends up stored under those keys, could change.

This is part of a wider cleanup. Other files drop casts to types the argument already has, such as (ITokenDataReader) on tokenStreamHandler, and return expressions directly instead of through locals like result, ret or rs. No behavior should change. The existing tests should still pass, and a test could check that the exception's Data still holds both keys with the same values after the rethrow.